Lua-driven widgets have no way to react when the screen size changes. Today they can only poll every frame from Update. A widget's Lua table should be able to define OnResize and have it called when the screen dimensions change. This should be opt-in, like Update.

Right now Widget.Update does nothing for Lua until SetEnabelUpdate(true) flips _enableUpdate, and then it calls the Lua Update. Nothing notices screen size changes, so layout code in Lua has to compare Screen.width and Screen.height itself on every frame. I'll mirror the existing opt-in pattern with a separate resize flag that starts false and is turned on by SetEnableResize(true). I'll keep the last-seen screenWidth and screenHeight. When the flag is on and either dimension differs, I record the new values and PCall _funcOnResize if the table defines it. I'll put this check before the _enableUpdate early return so resize works even when Update is off. The cached size, and where it is set up before the first comparison, still needs a look.

The existing lifecycle test should pass OnResize in comp_table, enable resize, change Screen.width to 1000 for one frame, and then restore it to 1280. The expected log then gains OnResize followed by Update in that frame, which pins down the ordering. A missing OnResize function must not fail.